The credits script keeps track of whether the credits panel is open in a private field named just `x`. Even the class summary has to explain what `x` means. A reader should be able to tell the field's purpose from its name, without digging through Update and the click handling. Behavior must stay exactly as it is.

The `credits` component does two jobs. On the open button (`credit_btn`) it shows the `credit` object's renderer and collider. On the close control (`credit_menu`) it hides them. A private bool `x` records which state it set. Every frame, Update reads `x`. When it is true, it turns off the colliders on level_select_btn, quit_btn and creditsButton so touches can't reach them behind the panel, and when it is false it turns them back on. The name `x` says nothing, and the summary comment carries a dangling "x" to explain it.

I'm renaming the field to `creditsShown` and updating every read and write: the two checks in Update and the assignments in the open and close branches. I'm also rewording the summary so it names the new field. The field is private, so nothing outside the class can be touched by the rename. I'm not simplifying `== true` / `== false` or the duplicated `GameObject.Find` calls, because this change should only be about the name. Tests should confirm that opening the panel still disables the three menu colliders and that closing it re-enables them.